Dragging a controller or a user control onto a page in the designer should turn that page into a data page or a snippet page. For a controller, the page should get a data view for that controller, with the view and container filled in, and its type should read "Data". For a user control, the page should get that control. At present the rules set these values on the page model in code, but only Title and Roles are saved, so the drop has no lasting effect. Every property the rules set on a page model should be saved.

Today most properties of `PagesModel` are plain auto-properties. Only `Title` and `Roles` have hand-written setters that call `Changed`. `Changed` forwards the value to `AssignFieldValue` as a `FieldValue`, which marks the field as modified. It does this only when `_recordChanges` is true, and that flag is set only by the constructor that takes `PagesBusinessRules`, the one `CreatePage` uses. So a model the rules fill in code reports just two modified fields, and anything else they assign is dropped when the modified fields are persisted.

That was enough for `CreatePage`, which only needs a title and roles. Dropping nodes onto a page needs more. The rules probably set `Type`, `Controller`, `View` and similar properties on the model and expect them to be written back. None of those reach `AssignFieldValue`, so the page never becomes a data page or a snippet page. Adding more hand-written setters one at a time would fix today's case, but the next rule that sets a different property would hit the same gap. I would rather have every property behave the same way.

So I'm replacing the auto-properties with a small pair of helpers. A private `Get<T>` and `Set` both take the property name through `[CallerMemberName]` and keep values in a dictionary. `Get<T>` returns `default(T)` for a property that was never set. This keeps the old behaviour of null strings and null nullable values. `Set` stores the value and always calls `AssignFieldValue` with the property name. Each property then becomes a one-line getter and setter with no name string to get wrong. `Changed` and `_recordChanges` go away, and the constructor that takes the rules no longer needs a body. I'll keep that constructor and its parameter so `CreatePage` still compiles, and trim its summary since the Title-and-Roles note no longer holds.

The risky part is that recording now happens on every instance, including models the engine builds with the parameterless constructor. My understanding is that the engine afterwards assigns each field the value from the request, so recording at that point does no harm. I still need to confirm that calling `AssignFieldValue` repeatedly for the same name replaces the earlier entry rather than adding duplicates. Other cases to check: setting a property to null still counts as a change, which matches what a rule that clears a field means. The cast in `Get<T>` is safe because `Set` only ever stores a value of the property's own type. Boxed null for `int?` and `bool?` unboxes to null.

I don't expect anything else in this class to need changing. The indexer over `PagesDataField` is outside the properties and keeps its current form. `[CallerMemberName]` needs `System.Runtime.CompilerServices`, and the dictionary needs `System.Collections.Generic`. The rules that drop nodes may need their own work to build the data view or control entry. That belongs with the rules, not this model.

A test should create a root page, post a move with a controller link onto it, and check the saved page. It should have a data view whose controller is that controller, with view `grid1` and container `c101`, and a GET of the page should report type "Data". A second drop of a user control should leave a control entry named after it. The existing `CreatePage` test still has to pass, showing that Title and Roles are recorded as before.